The sender and recipient loops that build the display strings use unclear local names for the mailbox display name: `fm` in the sender block and `to` in the recipient block. The `to` name reads like the `mail.to` field it feeds. Both should read clearly and match, without changing the strings produced.

Both loops do the same thing. They take a MailboxAddress `m`, read `m.Address` into `ads` and `m.Name` into a local. If that name is non-null and non-empty, they format `name<address>`; otherwise they use the bare address. The recipient loop also puts a comma before each entry once `mail.to` already has content. The trouble is only in the naming. `fm` is cryptic, and `to` sits right next to `mail.to`, so `to + "<"` is easy to misread as appending the field to itself.

I'm renaming both locals to `name` so the two blocks mirror each other. I'm not pulling them into a shared helper, because the sender assigns while the recipient appends with separators. A helper could come later, but a rename keeps this change minimal. Each `name` sits in its own block scope, so there's no clash. Behaviour stays identical, including null or empty names, so existing output tests should still pass.